When the shop-info download during sync fails, or the server replies with something other than a normal success, the sync window still goes on to process and save the missing data. It should stop cleanly, show the user that the sync failed, and close with a failure result.

Right now the callback posts the "80" progress message, reads response.Data into a DownloadShopInfoRes, and goes straight into the save logic. It branches on lastDownloadSynTime to choose the save mode. Nothing checks the HTTP status or whether the deserialized body exists. A network error or a non-OK reply therefore leaves res null, or fills it with an error payload. The code then probably throws or writes bad data, and the dialog never reports a clean failure.

I'm adding a guard right after res is read. If StatusCode is not OK or res is null, it stops. It shows the failure through UpdateProgress with "0" and "同步失败。" and sets DialogResult to false, then returns. Both UI updates go through the Application dispatcher, because the callback isn't on the UI thread and DialogResult has to be set there. I use an inline Action instead of the DeleSycFunc delegate because there are two statements to run. A test should cover a non-OK status and a null body. In each case nothing is saved and the dialog ends with false.